Each report loader copies the shared connection string into a throwaway local variable (`cs` or `constr`), which is then used exactly once to build the OleDbConnection. This happens in many report methods across at least two report forms, so every loader carries the same pointless extra line. That makes them harder to scan and easy to let drift apart. I'd like these loaders to build their connection straight from the shared source setting, with identical behaviour: same database, same Reset-first ordering, same queries and datasets. This is purely a readability cleanup.

In this file every report method follows the same pattern. It calls `this.PrintView1.Reset()` (in the first method, a Reset that sits just above the connection code), then reads `DataClass.dataQuery.source` into a local string `cs`, then constructs an `OleDbConnection` from that string. After that it declares an `OleDbCommand`, an `OleDbDataReader`, and a typed DataSet such as `dsUserInfo`, `DataSetAvg`, `dsDailyLine`, `dsHourly`, `dsTestFreq` or `dsDistribution`. The other report form has the same pattern, using `reportViewer1.Reset()` and a local named `constr` read from `dataQuery.source`. In every case the local is used once and then dropped.

The variable carries no meaning of its own. It isn't logged, checked or changed before it is used, so it only adds a line and a name to each method. The fix I'm taking is to pass the source property straight into the `OleDbConnection` constructor. I considered a different route, suggested by how repetitive these methods are: pulling the connection setup into a shared helper, or one field per form. That would change structure and object lifetimes, and I'd have to look at how each method opens and closes its connection further down. Inlining keeps every method self-contained and the behaviour exactly as it is, and that is the whole aim here.

I need to be careful about a few things. I must make sure `cs` and `constr` aren't used again later in any of these method bodies. If one is, dropping the declaration breaks the build, and I'd have to keep the local in that method. Evaluation order is the same as before: the property is still read at the point the connection is built, after the Reset, so any code that changes `dataQuery.source` before a report loads is still respected. The comments about Reset clearing earlier data sources and about the typed DataSets needing matching table names stay where they are.

The same edit goes into the companion form's loaders, including LoadAvg, LoadDailyLine, LoadHourly, LoadTestFreq, LoadDistribution and LoadSummary, plus the pie report method before them. Other files probably repeat the pattern as well and should get the same treatment so the style stays consistent. I'll search the project for `dataQuery.source` to find them.

No new behaviour needs a test, but a regression check is worth having. Loading each report in turn should still fill the viewer from the configured source, with no leftover data sources from the previously shown report. If a test can point `dataQuery.source` at a test database, running each loader and checking the viewer's data sources would confirm nothing changed.